The helper predicates that decide whether the connection buttons on this serial page are disabled have misleading names. IsEnabled() returns whether the link is connected, and it is passed as the "disabled" attribute of the Connect button. The same kind of mismatch holds for the disconnect and ECU variants. Anyone reading the render code has to stop and work out the inversion. The names should say what state they check, so the button logic reads correctly at a glance. Behaviour must not change.

Right now there are four static helpers: IsEnabled returns N.C.Connected, IsDisabled returns its negation, IsEcuConnectEnabled returns N.C.EcuConnect, and IsEcuConnectDisabled returns its negation. In the render tree, the Connect button's "disabled" attribute is IsEnabled(), the Disconnect button's is IsDisabled(), and each ECU command button's is IsEcuConnectDisabled(). The logic is right: you can't connect while connected, can't disconnect while disconnected, and ECU commands need an ECU connection. But "enabled" passed into "disabled" reads like a bug, and "enabled" says nothing about which flag it checks.

I'll rename the helpers after the state they test: IsConnected, IsDisconnected, IsEcuConnected, IsEcuDisconnected. I'll keep the bodies exactly as they are. I considered inlining N.C.Connected and its negations straight into the attribute calls, or flipping the helpers to return "should be enabled" and negating at the call site. Inlining spreads the direct N.C access through the builder code. Flipping the semantics risks an accidental inversion. A pure rename touches nothing but names and makes "disabled: IsConnected()" read as a plain sentence.

IsEcuConnected seems to have no caller among the render calls I'm touching, but I'll still rename it so the set stays consistent. I still need to search the project for any other uses of the old names, including anything in this file I haven't gone through, because a missed caller would break the build. The helpers are static and probably private to this component, so the risk is small. A test should confirm the same button states as before: Connect disabled only when N.C.Connected is true, Disconnect disabled only when it is false, and the ECU command buttons disabled only while N.C.EcuConnect is false.